Some tests cannot exercise code paths that show modal message boxes: the dialogs' Send asks Yes/No and then reports that it is done, and the one-time measurement shows a hint. Today the tests bypass Send or skip that module. Tests should drive these paths end to end, with the boxes answered automatically.

At present the send-position test copies what Send does after a Yes. It builds the Sms or the EmailMessage itself and never calls the dialog's MI_action1_Click. The window-manager test skips QuickMeasurement entirely. Both work this way because a modal box would block a test that runs on the UI thread. A message box still runs a nested loop, though, and that loop pumps Windows Forms timers. So a System.Windows.Forms.Timer started before the call will keep ticking while the box is open. On each tick it can set DialogResult on every open form, and that closes whichever box is showing.

I'm putting this in CoreJobs as a static helper that returns the started timer, so the caller decides how long answering lasts by disposing it. I copy Application.OpenForms into an array before the loop. Setting DialogResult closes forms, which would change the collection while I'm iterating over it. One helper answers both the Yes/No and the following "done" box with the same result. The tests should show that the sent file contains the number or address and the position text, and that tapping QuickMeasurement works like tapping any other module.